The console test asserting that the request offering wizard is refused without a licence would still pass if the licensing library could not be found at all. The test should prove that the refusal is the library's own answer, not a failed lookup.

Today RefusesTheRequestOfferingWizardWithoutALicence only asserts that LicensingHelper.CheckAllLicenses returns false and leaves expiration at DateTime.MinValue. The helper probably reaches the licence library by name at run time, so a missing assembly or a renamed type or method could give the same false and MinValue. The test would then be green for the wrong reason. I don't want to change the helper or expose its internals just for this.

Instead, before the existing asserts, I add one assertion that repeats the helper's lookup. It loads "Jaldania.SCSM.Licensing" by name, then looks up the type "Jaldania.SCSM.Licensing.CheckLicense" without throwing and ignoring case. On that type it finds GetLicenseState as a public static method. I still need to confirm that these flags match what the helper really does. A null-conditional keeps a missing type from throwing, so the failure shows up as a plain NotNull assertion. This needs a using for System.Reflection. I should also check that the test output actually ships the licensing assembly, or Assembly.Load itself will fail.